Several editable-list views (instruments, timeframes, and another that also follows instrument and timeframe changes) each subscribe to the project's target-platform change event by hand. Each one also has to unsubscribe on dispose. Every list view should refresh when the target platform changes, without each view repeating this plumbing.

Right now the instrument list view subscribes `OtherData_Changed` to `mProject.OnTargetPlatformChanged` in its constructor and overrides `Dispose(bool)` only to unsubscribe. The timeframe view repeats the same code, apart from one word in its comment. A third view does the same thing alongside its instrument and timeframe subscriptions. That is three copies of one rule: the rows depend on what the target platform offers. Any new list view would have to remember to add it, and a missed unsubscribe keeps the view alive through the project's event. I'll move the subscription into the shared base view, right after `mListView` is set up, and unsubscribe in the base class's own `Dispose(bool)`.

With that in place, this file loses its constructor hookup and its whole `Dispose` override. `using System` is only needed for `EventHandler`, so it goes too. The third view keeps its other two events and drops only the platform one. I should check that the base constructor runs before `mDefs` is set: `OtherData_Changed` could fire early, though it probably can't during construction. A test should switch the target platform and check that each view refreshes exactly once. It should also check that a disposed view no longer reacts.